Grid rows cannot be coloured today. A cell's back colour comes only from the cell, its column or the view, and its fore colour only from the column or the view. Users want to give a single row its own back and fore colours. They also want the grid's default row to set colours for every row that has none of its own, including an alternate back colour on every second row for striped tables. Without this, each cell has to be coloured by hand.

Right now GetActualCellBackColor returns the cell's BackColor if it is not Color.Empty, otherwise the column's BackColor, and the view's BackColor for negative coordinates. GetActualCellForeColor takes the column's ForeColor and falls back to the view's ForeColor. Nothing looks at the row, so the row-level ColorStyle and the DefaultRow's AlternateColor have no effect on painting. I want the row's colour to win first. If the row has no colour, the DefaultRow's colour applies, and for back colour an AlternateColor on odd rows (y % 2 == 1) takes precedence over the DefaultRow's plain BackColor. Only when all of these are empty does the existing cell, column and view chain run, so grids that set no row colours look the same as before.

I put this in one private helper with a back/fore flag, because the two public methods share the same lookup. The helper bails out to Color.Empty when x is negative, when the GridControl is not a NextGrid, or when Data.Exists(y) is false. Header and out-of-range positions therefore keep today's behaviour. Note that the row colour now overrides a cell's own BackColor, which is a deliberate precedence choice. Tests should cover four things: a row's own colour, DefaultRow fallback, alternating back colour on odd rows only, and unchanged results when nothing is set.